The method that builds emails for open occurrences uses opaque local names: the repository is called wRepEXR and the query result vLst1. This makes the code hard to read and maintain. The names should say what they hold: the occurrence email-queue repository and its list. Behaviour must not change.

The method opens an ocorrencia_filaemailRepositorio on the transaction's context. It filters records whose situacaoemail equals the Aberta value of enuOcorrenciaEmailSituacao and whose dtinc falls on or after DateTime.Now minus ParametroSistema.DiaAnteriorProcessarDocumento days. It then calls ProcessarGeracaoEmailOcorrenciaItem for each one. None of that is wrong. The only problem is that wRepEXR and vLst1 say nothing about their contents, and EXR is unclear. I am renaming them to wRepOcorrenciaFilaEmail and vLstOcorrenciaFilaEmail, which match the entity name, as in the nearby cleanup elsewhere in this service.

I am keeping the scope to a local rename rather than restructuring the query or the loop, so the filter, the ToList materialisation and the per-item call stay exactly as they are. Both names are local to the using block, so no other code needs to change. The loop variable x also appears as the lambda parameter in a separate scope. I leave it alone because renaming it would widen the change. Existing tests should pass unchanged. A useful test would confirm that only open, recent occurrences reach ProcessarGeracaoEmailOcorrenciaItem.